The main controller source file pulls in a long list of namespaces it never uses: document data, settings, voice engines, bouyomichan, WinRT and various extension helpers. This hides its real dependencies and makes it harder to build and test in isolation. It should import only what it actually uses.

The file now opens with about two dozen using directives. Only a handful of them back anything in the file: System, the Rx and Reactive.Bindings namespaces, CommunityToolkit.Mvvm.Input, Prism.Mvvm and Prism.Regions, the JukeDoX4 playback LowLevel and Setting namespaces, System.Reactive.Disposables and Cydevex.Extensions. The rest look like leftovers, for example Prism.Common, Cydevex.Documents.*, Cydevex.Services.OpenBouyomichan, Cydevex.Voices.Voicevox, WinRT and several Cydevex.Extensions sub-namespaces. Every unused import of a namespace is a compile-time tie to that namespace. Those ties probably get in the way now that the app registrations and the main controller are being exercised from a test project with a smaller set of references.

I am deleting the stale directives rather than wrapping them in aliases or conditionals. Nothing in the file needs them, so removal is the whole fix. The one edge case is an extension method or attribute that resolves through a removed namespace without being named in the code. The compiler will report that, and I would add back just that single import. The controller tests that resolve services from the container then pin down that the file still builds and wires up against the trimmed set.